In LevelTests, the test for landing on fragile and metal surfaces fetches the score object's CharacterController and casts it twice, once before each velocity change. The duplicated expression makes the test harder to read and change. It should look the controller up once and keep the same behaviour.

This test drives collisions through Host.Touch with "OnControllerColliderHit". Before each touch it sets the controller velocity, first to (1, 0, 0) and then to (2, 0, 0). Both times it writes the same long expression: score.GetComponent(typeof(CharacterController)) cast to CharacterController. The lookup returns the same component each time, so repeating it adds noise and nothing else. I'll put the result in a local controller right after the Metal GameObject is created and set both velocities through it.

Another option is a typed generic GetComponent call. The test host this runs against may not support that, so I'll keep the existing typeof-and-cast form and only pull it out into a local. Behaviour doesn't change: the same component gets the same velocities in the same order. The assertions stay as they are, audio not playing and no "fallDust" after the slow hit, and doorOpen true after the faster hit plus Host.Frame(). Nothing outside this test needs to change.